Once the occlusion cache fills and empties between two list rebuilds, pieces from the list read before can still be hidden by the tests, but they no longer have the cache record that puts them back. A piece hidden then can stay hidden after it is seen again. Every hidden piece should reliably come back.

Today, when Cache reaches MaxCached while neither HiddenCount nor SunHiddenCount is above zero, I clear Cache and Skipped. The Entries from the last rebuild stay in use, though, and the tests keep checking them until the next rebuild. A listed piece can therefore be hidden while its cache record is gone. When it is read again, it probably gets a new entry that saves the hidden mode as its own, so the renderer never returns to its real shadow mode.

The other version of this fix puts the listed entries back into Cache right after clearing it. Here I would rather mark each listed entry with a non-null Piece as Gone, so the tests leave it alone until the next rebuild lists it again. If the list is large, putting it back could leave Cache close to full right after clearing, so it would clear again soon. Marking is cheap and makes no copies. Entries with a null Piece stay as they are. I still need to confirm that every test path respects Gone. A test should fill well past MaxCached, wait for the clear between two rebuilds, occlude a listed piece, then uncover it and check that it is back to On.